The run tests currently patch up the game's prefabs before they use them. They bolt a WayPointScript with made-up waypoints onto every street, add ItemPositionScript and the item or mob scripts to coins, blocks and mice, add BossEncounterScript to the boss, and set tags on boss skills. The suit and hair test also presses buttons it builds itself instead of going through the store screen.

This hides the real state of the content. The tests should run the act scene on the prefabs as the rosters actually build them. Dressing the doll should be tested through the store's own buttons. A test should only pass if the real content and screens work.

Right now `LoadAct` opens the menu and loads the act. It then reads the act's `cActBase` table and, for every street name (newbie, normal, random, job, boss), calls `Street`. That helper adds a `WayPointScript` with twelve waypoints 10 units apart plus enter and exit points whenever the prefab has none. `Spawn` adds whatever script types it is handed before instantiating. The boss test adds `BossEncounterScript` to "mob/91000". `BossThrowMobSpawnsWhatGetSkillPicked` adds `ItemPositionScript` and a "Mob" tag to three mobs, and `BossSkillScript` and a "BossSkill" tag to two skills. So every test runs against content the test itself wrote, not against what the prefabs hold. That defeats the point of the run table.

The other files suggest the rosters now produce real content. The StreetManager gets `g_BonusObj`, AvatorBone gets `LevelUpScript`, and the store's SuitUI and FashionUI have their buttons. I assume the street, item, mob and boss prefabs now carry their own scripts and tags as well. So I drop `Street`, `Prefab` and `Child` completely. `LoadAct` shrinks to loading the scene and optionally adding the act type to `/_actData_`. `Spawn` becomes a plain instantiate of `Resources.Load(path)`. I make `Spawn` internal because the flow tests want to spawn the event item and the inn street the same way; the prize test only calls `LoadAct`, which is already internal. I considered keeping `Spawn`'s script parameter as a guarded no-op, but its only use was to hide missing content, so it goes.

The throw test needs more care than just deleting lines. With real streets, the streets' own mobs already stand in the scene tagged "Mob", so counting every mob after thirty throws would overcount. I record the mobs present before throwing and take `Except(placed)`, which needs `System.Linq`. Real boss skills may not all be line skills, so `skills[0]` is no longer a safe pick. I choose the skill whose `_SkillLocus` is `SkillLocus.Line` (the bullet) and check that it starts above the boss and moves toward `GetMovPosition()` after a frame.

I also drop `Assert.NotEmpty(skills)`. Thirty random throws are not promised to pick a skill, and the mob check plus `First` still cover what matters. One risk: if no bullet is thrown, `First` throws. I accept that because it still fails the test in a readable way.

The dress test becomes `SuitAndHairStyleDressTheStoreDoll`. It sets the saved avatar code and sex, loads "PreStore", waits two frames, and clicks BtnFashion, then BtnHair, then the hair button whose GID maps to style "001" through `DataHairStyleScript`. Trying a style on must load "char-m-hair-001" without changing the saved code, and the armor must stay shown. Then btnBack, BtnFashion, BtnSuit and BtnItem01 are each clicked, asserting `Click` returned true with the name as the message. This puts the first suit, the penguin, over the saved look: the suit is shown, the armor is gone, the head is hidden. The old comments about "the content their prefabs held" and the street content left out get rewritten to say the rosters' prefabs supply everything.

The tests should show that an act runs on unaltered prefabs. Coins pay once and drop away. The bomb mouse hurts the player. A block harms only on the ground. The boss encounter triggers without any injected script. Thrown mobs parent to the boss's street. The elsewhere tests probably also need the run to keep moving across repeated scene loads, since the prefabs are no longer mutated, so any shared state comes from the content itself.